When a graph polls a NavMeshActions agent every frame to check whether it has reached the end of its path, the arrival should be reported once per actual arrival, not on several frames or never. Graphs that react to arrival need one reliable signal per trip.

The test I want adds a walker agent at speed 3 with a destination 6 m away. I poll AtEndOfPath after each of 120 single frames, the way the graph would, and count how many times it answers true. At 3 m/s the walk takes about two seconds, so 120 frames probably cover the arrival. The test should then see exactly one true. Right now the check probably either fires on every frame while the agent sits at the destination or misses arrival because of how the path state is read. That would trigger arrival logic over and over, or never. I still need to look at the body of AtEndOfPath and confirm which of these it is.

The fix belongs in NavMeshActions. It should report arrival as a single event for each destination and reset when a new destination is set. Otherwise one move would give one answer and a later SetDestination would stay silent. The caller should not have to debounce the result. I should check whether the graph nodes that call AtEndOfPath depend on the repeated-true behaviour. The test pins exactly one arrival over the polling window, and a second destination would be a worthwhile extra case.